The dispatcher code reads PC-DMIS command toggle values with indexer syntax such as GetToggleValue[field, index]. This syntax does not fit how the COM interop surface exposes these parameterized properties, so the reads break. Toggle reads across the GDT, alignment and constructed-feature classes need to work again.

In this GDT class, the method reads three toggle values from the PC-DMIS command: FT_TYPE, FT_IF_SHORTEST and FT_RADIUS_TYPE, each at index 0. The results are cast straight to LegacySizeDimensionalTypeEnum and LegacyDimensionDistanceRadiusTypeEnum, or compared against 2 for the shortest flag. The reads use C# indexer syntax on GetToggleValue. The interop surface probably exposes GetToggleValue as a parameterized property, so indexer access is the wrong fit here. The accessor to call is get_GetToggleValue(field, index).

I am keeping the same field and index arguments and only changing the call form, so the casts and the "== 2 means shortest" logic stay exactly as they are. The same conversion is needed everywhere else this pattern appears. Some call sites in other classes omit the index, such as FT_INOUT and FT_USER_DEF_THEOS; those need an explicit 0. GetDataTypeCount moves to get_GetDataTypeCount, and Commands.Add gains its second argument. A test should check that a command with known toggles still maps to the same enum values and shortest flag as before.